When phone sound drops partway through a scrcpy session, the only trace is a warning in the log. The user sees nothing and the app cannot react. A mid-session audio loss should reach the UI the same way a failure at startup already does.

Right now the catch at the end of the audio loop checks `_closed`. If the session is still open, it logs "Звук прервался: " / "Sound interrupted: " with the exception message, and nothing else happens. The `AudioFailed` event and `AudioProblem` are already the way the session tells the app that sound did not start. A later interruption skips both, so the UI still looks as if sound is working. The simplest fix is to reuse that existing channel instead of adding a new event. Inside the `_closed == 0` branch I will build the message once, store it in `AudioProblem`, log it, and invoke `AudioFailed`. I will also update the event's doc comment so it covers interruptions too.

The `_closed` guard matters. After Close the socket is shut on purpose, and a normal shutdown must not fire the event. Subscribers were probably written with startup failure in mind. I still need to check that they behave sensibly when the event arrives during a live session, and that it does not fire twice. A test should break the audio stream while the session is open and expect exactly one `AudioFailed` call with `AudioProblem` set. It should then close the session and expect no call.